In the side-follow camera, the arrow keys are swapped. Pressing the left arrow swings the camera to the side that "d" uses, and the right arrow swings it to the side that "a" uses. The arrows should match their letter keys: left with "a", right with "d". Otherwise steering and camera feel inconsistent.

Today the first branch checks "a" or the right arrow and sets rotationDirection to -1. The second branch checks "d" or the left arrow and sets it to +1. Each branch then snaps currentLeftRightRotation to rotationDirection times leftRightRotation. The letter keys are right, but the arrows are crossed: "left" is grouped with "d" and "right" with "a". The fix is to swap the two arrow names so each arrow joins its matching letter. I am not flipping the signs or the letter keys, because the letter bindings already behave correctly. Flipping signs would break them.

The comment about both sides pressed in one frame also needs updating. The second branch still runs last and wins, but it becomes the d/right branch, not d/left. A test should press "left" and check the offset goes negative, like "a". Pressing "right" should make it positive, like "d".